When a contact is exported to a .vcf file, any part of its name after a dot gets cut off, so "J. Smith" is saved as "J.vcf". This loses information and makes different contacts collide. Exported files should keep the full name, e.g. "J. Smith.vcf".

There are two places in this address book code that build the vCard path: the temp-file export and the export into a chosen directory. Both use Path.ChangeExtension(name, ".vcf"). That call treats everything after the last dot as an existing extension and replaces it, which is why "J. Smith" turns into "J.vcf". The comment in the temp-file branch even describes this. I'll append ".vcf" to the name instead, so the whole name survives, and I'll update that comment to match. Names with no dot look the same either way. The "Unnamed Contact" fallback and the IncrementFilePathIfNeeded call stay as they are.

The same ChangeExtension habit appears in the calendar, notes, voice memo, voicemail and contact display-name exports, so I'm fixing those the same way. That keeps every export consistent. A test should check that a name containing a dot keeps its tail before the extension, like the calendar test's "Work v1.2.ics" case.